Every Brime RIA request class hard-codes its one-letter command code as a string literal, and the data-stream reader repeats "h" on its own. There should be one authoritative place for these codes, so that a typo or a mismatch between sender and reader cannot creep in unnoticed.

Right now `FlashBoardRequest` passes "l" straight to the `BaseRequest` constructor. `StartFlashingModeRequest` passes "l" too, and only comments tie the two together. The other requests follow the same pattern: "u", "f", "s", "p", "e", "j", "r", "t", "i", "h", "c" and "m" each sit inline. The response reader's halt loop compares against a bare "h" and needs a comment to explain it. Nothing stops two places from drifting apart. I will gather the codes into a constants class in the Contracts namespace and make every request, plus the reader, refer to it by name.

I am giving `FlashBoardRequest` its own named entry rather than reusing the start-flashing one. That keeps each request's intent readable. I will probably still define it with the value "l", so the bytes on the wire stay the same. `FilePath` still does not go into `Payload`, and that is outside this change. Each request file needs the Contracts `using` directive. A test should check that every request's `CommandCode` still equals its previous letter. It should also check that the halt reader still stops when it reads an "h" packet.